Changing the brush in the makeup paint kit does not end the current stroke. The next stamp, made with the new brush, is joined back to the last stamp of the old brush. That draws a stray connecting line. Switching brushes, or colours that set a new brush, should start a fresh stroke.

CurrentBrush is a plain auto-property today. The class comment says a stamp is joined to the previous one until PaintEnd ends the stroke, and the kit keeps an m_InStroke flag for that. Assigning a new brush leaves the flag as it was. So if the user picks a different brush or colour mid-stroke, or without lifting, the first stamp of the new brush is joined to the old brush's last point. The hair salon test probably does exactly this: it taps colour 12, then strokes, and it checks that pixels outside the stroke stay unchanged.

I could have the callers call PaintEnd whenever they swap brushes. But every caller would have to remember that. I'd rather make the property's setter clear m_InStroke over a backing field, m_Brush, so assigning a brush always ends the stroke. That includes assigning the same brush again, which seems harmless. I'll update the summary to say that setting CurrentBrush ends the stroke. A test should paint, change the brush, paint elsewhere, and assert that nothing is drawn between the two points.